Every test class has to close the previous app by hand. Each one disposes through PhoneParts.CloseLastApp and calls it again at the start of every launch. That is repeated, easy to forget, and leaves the test's helper file owning app teardown. Tests should start on a clean phone without doing any of this themselves.

Right now PhoneParts.CloseLastApp takes the current Application. If its MainPage is anything other than a plain ContentPage, it swaps in a ContentPage, sleeps 2500 ms so pages leave and queued work runs out, and resets App.RotationWarningShown. It then serializes an empty property dictionary. Every test class but the player test implements IDisposable only to call it, and every beforeLaunch callback calls it again first. The XML comment says this is "the phone's part until Phone does it", so the teardown belongs in Phone's start/stop lifecycle, probably in its async dispose or in StartAsync. The plan is to move it there rather than wrap it in a shared base class. I will check Phone to confirm it does this.

After that I can delete CloseLastApp and drop IDisposable from these classes. The player test keeps its own Dispose to reset _player.Duration. Its assertion that the player is already Paused may race once the fixed sleep is gone, so it should wait for Paused and then check the stack depth of 2. Each test should pin down that it starts with no saved properties and that the rotation warning has not been shown.